Several UI panels, including the item icon panel, report the same name, "PanelGameDieMenu", and WindowMgr looks panels up by that name. Opening or closing one of them can therefore hit the wrong screen. Each panel, and each of the six item icons, needs its own distinct name.

Right now PanelItemCtrl.GetName always returns "PanelGameDieMenu", the same string the shop, buy-hero, car-mode and settlement panels return. Its own doc comment says WindowMgr looks panels up by this name, so all of these collide on one key. The item panel is worse off than the others because one class backs six icons. Giving the class a single fixed name would still make the icons clash with each other, so I switch on itemType. I map 0 through 5 to "item/PanelItemFly", "item/PanelItemJiuwei", "item/PanelItemMagnet", "item/PanelItemBigJump", "item/PanelItemDoubleScore" and "item/PanelItemHuDun".

Any other itemType returns null. I should check how WindowMgr handles a null key. I also need to check whether these strings double as load paths, and whether itemType is already set before GetName is first called, because Awake may run early. The other panels get their own names in the same pass. A test should assert that all six names are distinct and that none of them equals another panel's name.